The hand-written compiled control templates are inconsistent. Most template bindings go through a shared helper, but some still spell out `new TemplateBinding(...).ProvideValue()` inline, including the two-way `Track.ValueProperty` binding. The wanted outcome is every plain template binding using one uniform path, so the templates are easier to read and maintain.

In this scroll bar template the track's minimum, maximum, viewport size, orientation and deferred-drag properties already go through `BindTemplate`. `Track.ValueProperty` is the exception. It calls `track.Bind` with a `TemplateBinding` whose `Mode` is set to `BindingMode.TwoWay`, probably because the helper only covered the default mode. The slider template and several item-control templates repeat the same inline pattern, sometimes one-way and sometimes two-way. So the helper should accept an optional binding mode, and I convert every plain case to call it.

The icon visibility binding uses `ObjectConverters.IsNotNull` as a converter. I leave that one inline rather than growing the helper to take converters. The helper's mode argument must default to the old behaviour so the existing calls stay unchanged. A test should confirm that dragging the thumb still writes `Value` back to the scroll bar and the slider, and that one-way bindings such as `Padding` to `Margin` still follow the templated parent.